Some Operation3D names that callers in 014 use, such as Extrusion, Scale, Region, Solid, Y, CreateLinear, CreatePanel and BaserackExtrusion, are separate values today. The operation code does not recognise them, so those callers get no scaling or trimming. Each name should act as the operation it stands for. Panels scaled by name must scale in Y too.

Today Operation3D gives CreateLinear, CreatePanel, Extrusion, Scale, BaserackExtrusion, Region, Solid and Y their own ordinal values. Nothing handling Scale_X, Scale_XY, Trimm_X or Scale_Y matches them, so an operation under one of these names does nothing. The enum already uses aliases (Trim_X = Trimm_X, Spaced3Point = Scale_3Point), so I make the new names aliases the same way. Y maps to Scale_Y. Extrusion, Region and CreateLinear map to Scale_X, since these are lengths extruded along X. BaserackExtrusion and Solid map to Trimm_X.

One catch: 014 scales Y only when the description of the value it reads contains a Y. An alias shares its value, so Scale and CreatePanel need a Description of nameof(Scale_XY) to keep Y scaling, which means adding a System.ComponentModel using. PickStateAction gets the same kind of aliasing to PickAndPlace. A test should check that front panels and padding come out at 400 by 300 in X and Y, and that the pick state reads as PickAndPlace.